The lobby test suite covering job 39 (attendance, level-up and other rewards) has no test for the daily attendance reward. We want coverage of how the reward of the day is taken from the grade's table. It should check three things. A player with no grade reads the B0 table. A count past the last listed day falls back to the last one. Inactive rows are ignored. This logic decides what players receive each day, so a quiet regression would hand out wrong rewards.

The test class already covers a level package reward's state, the play-time bonus rate, and the start of the grade reward's cycle. Nothing covers DailyManager's lookup of the attendance reward. I'm adding one fact that loads a small DailyGradeBonusScript through LobbyData.UseScript. It has three B0 rows: an active GP reward on day 1, an active EXP reward of 500 on day 5, and an inactive EXP row on day 2. I also update the file's header comment so it lists this case.

The player is set to the NonB grade at level 1. I expect that grade to map to the B0 table, and I should check that mapping in DailyManager before relying on it. With EventDailyCount at 7, past the last day listed, I assert that GetDailyDay returns 5 and GetDailyRewardExp returns 500, which pins the fall-back to the last row. With a count of 1, I expect GetDailyDay to return 0 because that day's reward is GP, not EXP. That is my reading of how GetDailyDay treats reward types, and I still need to confirm it in the code. With a count of 2, GetDailyRewardData should return null because the row has ACTIVE="FALSE". I also need to check that the lookup does not fall forward or back to a neighbouring row in that case.

Loading the XML through a script stub keeps the test independent of shipped data. That is better than reading the real table, whose values can change. No production code changes. The test relies on the RoomManager singleton's MyPlayer, which other tests here probably reset as well.